The Easy Setup tests connect to the device and open the wizard straight away, so the wizard works on a data set that has never been read from the device. Its pages therefore start from whatever the data set holds by default, not from the device's actual values, which is not how a user meets Easy Setup online. These tests also carry their own copy of the frame setup and teardown that other frame tests already share. The tests should run the wizard online against a data set filled from the device, and use the common frame test fixture.

Today EasySetupTests builds everything itself. It loads the default Device, creates the Dtm and MainWindow, and shows the frame inside Open(). It clears Dlg.Answers and Dlg.Shown in the constructor. In Dispose it clears the answers again, closes every open function window, disposes the frame and closes the Dtm. It also keeps a private reflection helper, Field<T>. Open() then calls Connect and opens "EasySetup" at once. Nothing uploads the device's parameters first, so the wizard's pages see an unread data set. That gap is the real problem: any test that checks values the device should supply is testing defaults instead.

The project already has a FrameTest base class that owns _dtm and _frame, and probably the dialog reset, the device and the teardown too. I'll derive from it rather than keep a parallel copy that can drift. I'll pass DialogResult.OK and an empty device action to its constructor, which I expect means confirming dialogs and leaving the default device as it is. I still need to check what the base does with these arguments. With the base in place, the local fields, constructor body, Dispose and the System.Reflection and Frame usings can go. Field<T> can go too, if the base provides it or nothing here still uses it. I need to confirm that before deleting it.

Open() keeps calling Connect, then asks the Dtm for its start-always view as IUploadDownloadHandlingByDriver and runs an OnlineParameterizeRequest.Upload. Only after that does it open the wizard, still asserting PageIndex 2. I'm doing the upload explicitly rather than relying on the wizard to fetch values, because the data set must be filled before the first page's notifications arrive on Application.DoEvents. The existing tests should still pass, and the wizard's values should now come from the device and not from defaults.